Float parsing from config tables and event strings passes an explicit invariant culture at every call, but integer conversions beside it do not. This is noisy and inconsistent. The game should set its culture once at startup and have all parsing follow that one setting. Values like "0.3" must still read correctly on devices whose locale uses a comma decimal separator.

Right now this table loader reads fightScoreA, fightScoreB, maxFightScore and scoreModifier with Convert.ToSingle and InvariantCulture. Next to them, fields like winBaseScore and starMatchValue go through Convert.ToUInt32 with no culture. The same pattern repeats in many other readers: robot settings, monster attributes, blink targets, HP ratios, and even the hard-coded light angles. I want the culture decision to live in one place, with GameManager setting the current culture to invariant at start. Then every Convert call can drop its per-call argument and the now-unused System.Globalization imports can go.

The risk is anything that parses before that startup assignment runs. Static initializers, early config loads and work on other threads would fall back to the device locale. In a comma-decimal locale, "1.5" could then be misread or throw. So I need to confirm that the culture is set early enough and that it covers new threads too. A test should switch the process to a comma-decimal culture, run startup, and check that a table value such as fightScoreA and a blink "x,y,z" string parse to the expected floats.